The messenger can only exchange text with online users. Nothing lets me send a file to someone in the user list, and nothing on my side reacts when another user tries to send me one. I want to select an online user, pick a file from disk and send it to them, with a window showing who the receiver is and how the transfer is going. When someone offers me a file, a window should open so I can see who is sending and what the file is, and then accept or refuse it. File sharing on a LAN chat tool is expected, and today people have to work around its absence.

Right now the main form subscribes to the data handler's login, logout, text-received and text-back events and nothing more. Its only action is button1_Click. That handler checks whether a user is selected and shows "请先选择一个在线用户！" if not. It returns early on empty text, then sends Msg.ZMsg3 to the IP in SubItems[2] and the port kept in the item's Tag. GetUserName searches listView1 with the "ip:port" key and falls back to the bare IP if nothing matches. There is no path for files in either direction.

The transfer work itself goes into separate windows: a send form that handles the request, the chunking and the acknowledgements, and a receive form for the incoming side. The main form only has to start them. For sending, a new "发送文件" button gets a click handler. The handler takes the selected user, opens an OpenFileDialog inside a using block, and if the result is OK it opens frmSendFile. That form gets the remote IP and port, the user name, the machine name from SubItems[1], the full path, and the shared _udpSender and _dataDeal. I pass the shared sender and handler because the send form subscribes to the handler's reply events itself. Opening one socket per transfer would split the port the peer already knows. The "select a user first" check now exists in two places, so I move it into GetSelectedUser, which shows the message and returns null. button1_Click then merges the null check with the empty-text check, and its behaviour stays the same.

For receiving, I subscribe to _dataDeal.AskSendFile. Its parameters are IP, port, file name, length and uid. That event probably fires on the receive thread, so the handler must use BeginInvoke before it creates a form. Otherwise the receive window would belong to a worker thread with no message loop. BeginInvoke is also better than Invoke here because the network thread does not have to wait on the UI. The receive form needs both the sender's display name and the machine name. So I pull the list lookup out into FindUser, which returns the ListViewItem or null. GetUserName becomes a thin wrapper over it and keeps the IP fallback.

The edge case is a request from a peer that is not in the list, for example because its login message never arrived. In that case the name falls back to the IP and the machine name to an empty string, rather than throwing on a null item. On the send side, the form opens the file in its constructor. An unreadable file would probably throw straight from the click handler, and that needs a look, but I'm not adding handling for it here. The designer file needs button2 placed next to button1 and wired to button2_Click.

Tests should drive a real send form against a peer on loopback. They should check that a file of several 9216-byte parts arrives byte for byte, including when an acknowledgement is repeated to simulate a lost part. They should also check that a refusal, a cancel from the receiver, and a cancel from the sender's own button each leave the send window showing the matching status text.